There is no test that confirms frames rendered in the scene reach the wheelbase LEDs as a continuing stream rather than just once. Without it, a regression in that path could go unnoticed. I want an automated check that a plugged-in simulated wheelbase keeps receiving new LED frames while the scene runs.

The test class already plugs simulated devices in and unplugs them in a finally block, and that covers device detection. Nothing checks that the rendering loop keeps pushing LED frames to a wheelbase over time. I'll follow the same pattern. First I set PhotosensitivityWarningAccepted to true, since LED output is probably gated on it. Then I build the Scene, plug in a SimulatedWheelbase, and wait up to 15 for a RenroTorWheelbase to show up in GlobalDeviceManager.

Delivery to the device is probably asynchronous, so asserting right after a fixed number of frames could be flaky. Instead I record LedFramesShown as a baseline. Then I loop at most 100 times, running one frame at 0.02f and sleeping 20 ms each time, and stop early once the count has risen by more than two. The final assertion checks that the count grew by more than two, which shows a sequence of frames arrived and not just a single one. Unplugging in finally keeps a failure from leaving the device attached for the tests that follow.